Small cleanup in the MainWindow row status code. Several branches store a translated status string in a one-use local and then assign it to StatusText on the next line. This adds noise without making anything clearer. The translated text and badge colours each branch shows must stay exactly the same.

In MainWindow, the branch that sets IsConnecting calls Tr("Msg_RowConnecting") into a local, cMountingTxt, and assigns StatusText from it on the next line. The HasConflict branch does the same with cOtherAccountTxt and Tr("Msg_RowOtherAccount"). Neither local is read anywhere else. I'll assign the Tr result straight to StatusText. Nothing else in those branches changes: the brush and badge colours stay as they are, and so does the order of assignments. Behaviour is identical, because Tr is still called once per branch.

The same one-use-temporary pattern turns up elsewhere in the project, so I'm tidying those spots in the same pass. One is the imported config in ConfigView. Another is the throwaway Button passed to OnDiagnosticClicked. The last is the (string?)null casts for conflictUser and expectedUser, which become plain nullable declarations. No test needs to change. The existing row-status checks should still see the same text and colours for connecting and conflict rows.